Choosing a network or a scene from the scene editor's drop lists misbehaves. The browser posts the whole form with the choice, and those fields belong to the scene shown before. They get applied as if the user had asked for them. Choosing another scene can give it the previous scene's number, and choosing the blank "+" entry reports that no scene was created. A choice from these lists should only change what is shown.

postBackProc parses the posted data, gets the network and the chosen scene, then loops over every posted field. It acts on each one: the new scene's name, rename, delete, the home scene number, ramp rate, and so on. The remarks assume the drop lists post only their own value. A real browser posts the form's fields alongside them, so a Select_Scene post carries Morning's settings (home_scene_number=2, an empty scene_name_add and the rest). The loop then writes those onto the newly chosen scene, or reports an empty add. The cause is treating a list choice like a button press.

When id is Network or Select_Scene, I'll add REFRESH and return through MyBase.postBackProc before the loop, so none of the fields apply. The choice itself is probably recorded before this point, since Sceney(user) is read just above, but that still needs a look. Filtering each field inside the loop would be more scattered than one early exit. The test should post the full form for the "+" and Evening choices. It should then check there is no "No scene was created" message, that Evening is selected, and that Evening still shows ">1 (Current)<".